The scene-building code wires the settings and key-binding controls twice: once for the main menu and once for the in-game pause menu. The two blocks are near-identical, covering the volume sliders, camera rotation, invert camera, point-and-click, the six key labels with their assign buttons, reset bindings and the "listening" animator. Adding or renaming a control means editing both copies, and they can drift apart unnoticed. I want both menus built from one shared description of these controls. Each menu should end up with the same controls, hooked to the same handlers as today, and only the main menu keeps fullscreen and resolution.

Right now `MainMenu` and the pause-menu builder each run about twenty lines that create the same UI and connect it to their options component. Each makes `MusicVolume` and `SfxVolume` sliders at 1f and `CameraRotationSpeed` at 2f. Each makes the `InvertCam` and `PointAndClick` toggles. Each looks up the six `*Key` texts, creates the six `Assign*` buttons and `ResetBindings`, and fetches the `Listening` animator. The main menu places `Fullscreen` and the `Resolutions` dropdown between the toggles and the key bindings. The pause menu has nothing in that spot. Apart from that, the two blocks differ only in which parent `GameObject` they use, `menu` or `pause`.

The two `options` objects probably are not the same C# type. The pause one carries `Mixer`, `Options` and `BackToMenu`, and the main menu one carries `Fullscreen` and `Dropdown_Resolutions`. They seem to share members by name rather than through a common base or interface. That is why the code can't just take a typed parameter. I could add an interface to both option classes, but that touches runtime classes for the sake of scene-building code. These are Unity components whose inspector events already bind to methods by name, so I'll do the same here. The helper takes a `MonoBehaviour` and sets fields with `GetType().GetField(name).SetValue`. It builds listeners with `Delegate.CreateDelegate(typeof(UnityAction), options, name)`. The names stay exactly what the typed code used, so the runtime classes don't change.

The key loop has to reproduce the handler names the old code used. `Left`, `Right`, `Up` and `Down` map to `Assign_Move_<key>`, but `Interact` and `Run` map to `Assign_Interact` and `Assign_Run`. The labels are still `<key>Key` and the buttons are still `Assign<key>`, so the button names stay the same.

Reflection removes compile-time checking, so a typo or a later rename now shows up only when the scene is built. It still fails loudly there. `GetField` returning null causes a `NullReferenceException` on `SetValue`. A missing or wrongly-shaped method makes `CreateDelegate` throw. Both are fields, not properties, and must be public instance members, which they already are given the old direct assignments. `CreateDelegate` also needs a parameterless void method to match `UnityAction`. The old code passed these same methods where `UnityAction` was expected, though I should check that the slider and toggle helpers take a `UnityAction` and not a typed `UnityAction<float>` or `UnityAction<bool>`. If they take typed actions, the delegate type would need to change for those.

In the main menu, the key-binding UI is now created before `Fullscreen` and `Resolutions` rather than after them. If sibling order or lookups depend on creation order, that might matter, so I'll look at how `Ui<T>` finds children and whether layout follows hierarchy order. In the pause menu, `Mixer` and the `Resume`/`BackToMenu` buttons are still set before the shared block, and the cursor still comes after it, so nothing moves there. Other option classes or scenes that repeat this pattern would be natural candidates for the same helper, but that still needs a look.

A test should build both scenes and assert the following for each options component: `MusicVolume`, `SfxVolume`, `CameraRotationSpeed`, `InvertCam`, `PointAndClick`, all six key texts and `ListeningForBindingAnimator` are non-null and point at the expected named objects. Each `Assign*` button's click should call the right handler, especially the `Interact` and `Run` special case. Each slider's initial value should be 1f or 2f as before. Only the main menu should get a fullscreen toggle and resolution dropdown.